On the character select screen the character panel looks wrong. The name line shows the save file's name instead of the name the player typed when creating the character. The "Endless Mode" label and the floor label are sized to the wrong measurements, so their boxes do not fit their own text. The panel should show the player's chosen name, with each label sized to its own content.

The screen measures a separate background size for each label, but two of the constructors pass the wrong one. The endless label computes endlessBackgroundSize from "Endless\nMode" and then builds its HUDText with nameBackgroundSize. The floor label computes floorBackgroundSize from "Floor: 99" and then uses detailsBackgroundSize. Those locals were clearly meant for these elements, and the copy-paste slips give boxes that do not match the text. Centre alignment and any placement that depends on element size are probably off as a result. Passing the matching measurement is the direct fix, and it is better than resizing the elements afterwards.

The name text appends PlayerSaveData.SaveFilename, which is a file identifier, not a display name. I will append PlayerSaveData.Player.Stats.PlayerChosenName instead. I still need to check that Player and Stats are always loaded by the time this runs, and what an empty chosen name looks like. Long names still go through the existing width check against the left container, which switches to detailsFont and resizes, so that path now sees real names. A test should assert that the endless and floor elements take their own measured sizes, and that the name text equals the chosen name rather than the filename.